The shared settings code carries several misspelled or misleading names that make it harder to read and search. The process-wide INI lock on Settings is spelled "Wirte", the crimping-machine COM port field is spelled "Crmping", and several locals have names that do not match what they hold: an "i" prefix on strings, a marker node named after one specific cross-section, an article number held in "_LMByMo". The marker-type loop also converts text that is already a string. All of these names should be corrected across the project, including tests, with no change in behaviour.

Settings exposes a public static Mutex, _IniReadWirteMutex, that every INI reader and writer waits on. The constructor reads DHCPOn through a throwaway local, IsDHCPOn, and compares it with "1". It reads the two print directions into locals called iMarkerDirectionZiel and iMarkerQuelle, even though both hold strings, and hands them to Convert.ToInt32 inside a try whose empty catch keeps the default of 0. In the marker-type loop, each child of Wire_Crosssection is bound to sMarker_Typ_0_14, its ArtNo to _LMByMo, and the endless and project_filed attributes are read through .Value.ToString().ToUpper() before being compared with "TRUE".

None of this is wrong at runtime. The trouble is that the names mislead. "Wirte" is a typo in a public name, so anyone searching for "Write" misses it. The "i" prefix suggests an int. The node is named after one cross-section although the loop visits every child. _LMByMo does not tell me it holds an article number. I will rename the mutex to _IniReadWriteMutex and the locals to sMarkerDirectionZiel, sMarkerDirectionQuelle, xmlMarker and sArtNo. I will fold the DHCP read into a single assignment and drop the ToString call, since Value is already a string. I considered keeping the old mutex name as an alias, but a second static referring to the same lock only adds confusion. Every user of the field is in this project, so a clean rename is simpler.

Behaviour must not move. DHCPOn is still true only for exactly "1". Both directions still start at 0 and keep it when the text does not parse, because the try/catch stays as it is. The flag comparison still upper-cases the value, so "true", "True" and "TRUE" still give true. Removing ToString does not change what happens when an attribute is missing, because the code fails at .Value before ToString would run.

Because the mutex is public, every reference to it has to be renamed together. That includes the WaitOne and ReleaseMutex calls in the other settings readers and the holder thread in the test. In the same pass I will rename ComPortNameCrmpingMachine to ComPortNameCrimpingMachine and update its assignment. I will also tidy the reused sSupport_allow local, the ruleXMPath parameter and the OncbmAuswahlSelectionChanged handler. The comments near the "logoFileName " key and the "MariaSQL " section describe how trailing spaces are looked up. Those comments still need a look against IniFile so they describe what it really does.

The existing test, which holds the lock for longer than the 1000 ms wait and then expects the remaining settings to load, should pass unchanged apart from the rename. Beyond that, a test should pin down the value mapping: DHCPOn is true only for "1", an unparsable MarkerDirectionZiel or MarkerDirectionQuelle gives 0, and endless and project_filed come out true for any casing of "true" and false for any other text.